The clan request helpers for the clan buff and mission, the donation ranking and the clan event store still hand callers the old parser wrapper objects built from the raw server reply. They also handle failures inconsistently. The buff/mission call gives null on a parameter error but a half-filled object on a server error, and callers never learn which error happened. I want these three calls to match the request helpers already moved to the new reply format. Each callback should get the error code plus typed data, with the same error contract every time, so screens can react without guessing.

Today each of these helpers passes a lambda taking a single `result` to `NetManager.BeginNCustomApply`, then branches on `result.serverRaw.IsParamError()` and `IsResultError()`. In `ReqFamEffectInfo`, a parameter error gives the callback null. The buff is parsed before the result-error check, so a server error gives a `cFAMEffectInfo` with only `nsmb` set, writes "서버처리 실패" and leaves `nsmm` null. `ReqInQueryFamDonateRank` returns null on either error and otherwise builds both `DonateRank` and `MemberList` from the same raw data. The event store call always returns a `cFAMEventStore`, empty on failure, and logs on a result error. Every failure path calls `result.AutoResponseOff()`.

The reason for changing them is that the neighbouring request files (score battle, dancing hall board, costume items) are moving to a callback shaped as `(ErrorCode pErCode, List<NetMsg.NetMsgRes.NetMsgResBlock> pCmdList)`. In that shape each command in the request gets its own reply block, in request order, and typed data is converted out of the block. These clan calls still use the raw-parser style and the old `NetMsg.*`, `NetParser`, `NetConstants` and `GameLib.Log` usings. They need the same treatment so the old namespaces can go, and so callers get the error code.

I follow the pattern the other files already use rather than keeping the two-stage param/result split. With one `pErCode != ErrorCode.CLEAR` check, every failure is handled the same way and the code reaches the caller. For the buff/mission call, I return an empty info object and an empty mission list on error instead of null or a partial buff. That drops the "show the buff even if missions failed" behaviour, but it gives callers one simple rule. The event store keeps its never-null promise as an empty product list. The donation rank keeps returning null on error, now alongside the code. On success the buff info is the whole first block converted directly. The missions come from the second block's "mission" array, and the store products from the first block's "fam_event_store" array. I am no longer building the member list for the rank; I convert only the first block into the ranker type.

Edge cases follow from that. When a block lacks the named array, `ConvertToInData` may return null, so I fall back to an empty array before wrapping it in a list. This avoids a null list on an otherwise clean reply. Indexing `pCmdList[1]` assumes a clean reply always carries both blocks, one per command. That matches the stated contract, but it is an assumption. The explicit "서버처리 실패" and "게임서버 처리 실패" log writes and the `AutoResponseOff` calls disappear with the old `result` object. Whether the new `BeginNCustomApply` still shows an automatic error response, and whether I should add a `Debug.LogError` like the score battle call does, still needs a look.

Other code has to change with this. The `OnResultFamEffectInfo` and `OnResultFamDonateRank` delegates, and the event store's callback delegate, must take the error code and the new typed data. Every UI caller that reads `nsmb`, `nsmm`, `nsdr`, `nsml` or a `cFAMEventStore` needs updating, and so does anything relying on the partial-buff result. I also update the doc comments to describe the new contract.

A test should pin down the following. With a non-CLEAR code, the buff/mission callback gets that code, a non-null empty info and an empty mission list. The event store gets an empty list, and the donation rank gets null. On success, a reply missing "mission" or "fam_event_store" gives empty lists rather than null. The buff comes from block 0 and the missions from block 1, in request order.